The stocktake and order fragments in the Android app spell out the full Newtonsoft.Json.JsonConvert name every time they pack arguments into a bundle, read them back in OnCreate, or parse an error response. A few places also write System.Console in full. That noise makes these files harder to read than the code around them and out of step with how other namespaces are brought in. I want the serializer calls written briefly and the same way across these fragments, with no change in behaviour.

In this fragment, NewInstance serializes the Product and the StockPoint into the bundle with fully qualified JsonConvert calls. OnCreate deserializes them the same way. The error branch after a failed request also names Newtonsoft.Json.JsonConvert in full to read ErrorResponse. The file already lists its using directives at the top, such as Android.Widget, System and System.Net.Http, so the long form is only a style gap, not a functional need.

I'll add a using for Newtonsoft.Json and shorten each call to JsonConvert. I won't swap to a different serializer or a shared helper, because that would change more than readability, and the bundle keys and payload format have to stay the same. I'll keep the "product", "stockPoint" and "searchValue" keys as they are. The one risk is a clash between names. If some other imported namespace also had a JsonConvert, the short name would become ambiguous. I don't expect one among the Android and System imports listed, but the build will confirm it.

I'll do the same in the sibling fragments, DispensaryStocktakeDrugFragment and RetailOrderProductFragment, so they read the same way. In DispensaryStocktakeDrugFragment I'll also shorten System.Console, which works because System is already imported. Nothing should behave differently. The check is a clean build plus a quick round trip: open the product screen, rotate it so the arguments are read again, and make a failing update to see the error toast still shows the status code and message.